The PowerBuilder parser extensions still compare item kinds and link kinds against older per-parser enumerations: separate link values for uses, reads and updates, and a PowerBuilder-only item type for data windows, functions, parameters, DLL and function declarations, and variables. The rest of the parser stack is moving to one shared item-type and link-type vocabulary. These checks should use that shared vocabulary so that PowerBuilder items and links are classified the same way everywhere: ancestor resolution, blank destination clones, DataWindow column sources, and the global function, parameter and variable lookups.

Several extension helpers branch on kinds today. The link handlers branch on `link.TypeOfLink == VELinkType.USES`. For uses links, one of them walks to the destination's `Ancestor`, and the other two build a `VEPowerBuilderObjectItem.BlankClone(link.Name, null)` as the destination. The source-creation switch sends `VELinkType.READS` and `VELinkType.UPDATES` to `CreateDBColumnSourceItem`. The item predicates compare `Type` against `PowerBuilderItemType` members: `DATAWINDOW`, `FUNCTIONPARAMETER`, `FUNCTION`, `DLLDECLARATION`, `FUNCTIONDECLARATION` and `VARIABLEDECLARATION`. The fix-up loop over function declarations also checks for `FUNCTION` before it regenerates each `ParserId`.

The trouble is that the other parsers no longer speak that language. The parser manager now compares against `VEItemType.PBSystemType`, `VEItemType.PBDataWindow` and `VEItemType.PBEvent`. The data recorder uses `VEItemType.Function` and `VELinkType.PBDLLFunction`. The PL/SQL side uses `VEItemType.PL_Table`, `PL_Package` and `VELinkType.PL_Procedure_Reference`. If this file keeps the old names, items typed with the shared enumeration will never match these checks. That would break ancestor lookup, DataWindow column sources and global-symbol detection. It may also stop compiling if the old members are dropped, which still needs a look.

I'm mapping each old value to its shared equivalent one for one, and keeping the logic around each comparison unchanged. Uses becomes `VELinkType.PBUse`. Reads and updates become `PBDWREADReference` and `PBDWUPDATEReference`, which keeps them routed to the DB column source path. `DATAWINDOW` becomes `VEItemType.PBDataWindow`, `FUNCTIONPARAMETER` becomes `PBParameter`, and `VARIABLEDECLARATION` becomes `PBVariable`. `DLLDECLARATION` becomes `PBDLL` and `FUNCTIONDECLARATION` becomes `PBFunctionObject`. I could add a translation layer between the two enumerations instead, but that would keep two vocabularies alive. Comparing directly against the shared types is what the neighbouring files already do.

The one subtle mapping is `FUNCTION` becoming the generic `VEItemType.Function` rather than a PowerBuilder-prefixed value. That matches what the data recorder uses for global-function overloads. Because the value is shared, `IsGlobalFunction` now relies on its parent test to stay PowerBuilder-specific: the parent must be `PBDLL` or `PBFunctionObject`. Only then does it consult `result.GlobalFunctions`. The declaration loop has no parent test, but it only iterates the declarations it is handed, so matching `Function` there should stay correct.

I also keep the surrounding guards intact. The null checks on `Destination` and `DestinationItemId` stay where they are. `IsGlobalVariable` still returns false early when `GlobalVariables` is null. `IsGlobalFunctionOrParameter` still calls `IsGlobalFunction` on the parent for parameters. Whatever creates these items and links must now assign the shared types too, or every comparison here silently fails. The producers probably change alongside this, but I need to confirm that in the files I haven't touched.

Tests should cover the following cases:
- A `PBUse` link with a `DestinationItemId` gets a blank-clone destination named after the link.
- Both DataWindow read and update links get a DB column source with a computed full name.
- `IsDataWindowComponent` is true only for `PBDataWindow`.
- A `Function` under a `PBDLL` or `PBFunctionObject` parent is recognized as global when it is registered, and a parameter of such a function counts as well.
- A `PBVariable` present in `GlobalVariables` is detected as global.